The daycare Payment_dc page opens but shows nothing useful. No binding context is ever set, so every XAML binding stays empty. The expiry-year picker and the list have no item templates, and tapping a saved card leaves it highlighted as if it were chosen. The page should display its payment data, render both lists, and treat saved cards as display-only.

Right now the Payment_dc constructor only calls InitializeComponent. Its own doc comment admits it assigns no BindingContext, so every XAML binding on the page resolves against nothing. The unused usings point at older view-model namespaces that this page no longer draws from. I'll set the binding context to a Payment_dcvm that takes the page. That matches how PostFirstvm receives its PostFirst page, so the view model can navigate or reach page members. Besides Xamarin.Forms and Xamarin.Forms.Xaml, the only using the page then needs is NRIApp.DayCare.Features.Post.ViewModels.

The ExpiryYear and listdata controls still need templates. I'll assign ExpiryYear.ItemTemplate from LoadDataTemplate() and listdata.ItemTemplate from a DataTemplate over LoadLocationTemplate. Both must exist on the page, probably in its code-behind partial. Everything has to run after InitializeComponent, because the named controls are null before it.

A saved card should only be shown, so I'll add a CardType_ItemSelected handler that clears SelectedItem. Setting it to null fires ItemSelected again with a null item. The handler only clears the selection, so that second call is harmless. The XAML must wire ItemSelected to this handler.

A test should confirm that the bindings populate and that selecting a card leaves SelectedItem null.